The pricing code behind the finish and skirting drop-downs is hard to read and raises compiler warnings. In the finish list, the Dutch conversion stores the 8.87 value under the currency-rate name and 1.75 under the per-metre cost name. The skirting section does the opposite. Rates are written in an opaque decimal-constructor form, there are several do-nothing self-assignments, and the row counter has a misleading name. I want this cleaned up so both sections read the same way. Every displayed price in every culture must stay exactly as it is today.

Today the finish loop, for the nl-NL culture, sets currencyRate from new decimal(887, 0, 0, false, 2), which is 8.87, and linearMetreCost to 1.75. It then computes linearMetreCost * currencyPrice + (currencyRate / 100) * currencyPrice. The skirting block uses the same two names with the values the other way round: currencyRate is 1.75 and linearMetreCost is 8.87. Its formula is currencyRate * totalCost + (linearMetreCost / 100) * totalCost. Both give 1.75 times the price plus 8.87 percent of it. So the arithmetic agrees, but the names swap meaning between the two places. That is the kind of thing that gets "fixed" wrongly later.

I will make the finish section match the skirting section. It will set currencyRate to 1.75 and linearMetreCost to 8.87, and use the same expression shape. I could instead keep the values and only swap the names inside the formula. That works, but leaving the two blocks written differently keeps the confusion alive. Matching them lets a reader compare them line for line. I will also write the constants as decimal literals, 1.75M and 8.87M. The five-argument constructor hides the value behind a scale argument. The literals give the same decimals, so the converted totals do not move.

The GBP branches contain statements like currencyPrice = currencyPrice, strKitFinishName = strKitFinishName and totalCost = totalCost. These do nothing and draw self-assignment warnings. I will drop them and leave only the currency-symbol assignment in those branches. The finish name in the UK branch still comes from the row, and the price is still shown unconverted.

In the skirting block, skirtingIncrement is really the index of the next DataRow to read. It starts at 1 when the cut-to-length MDF row applies, otherwise at 0, and then advances for the 3M and 6M lengths. I am renaming it rowIndex to say what it is. Its starting values and each increment stay exactly as they are, so the same rows feed the same labels.

Elsewhere in the project, the same kind of tidy-up applies to cboTemplateId.Text. It is set through System.Convert.ToString on a value that is already a string from ToString(), so that wrapper can go. I will also search for other self-assignments and constructor-built decimals in this class. Anything I miss just leaves the inconsistency in place.

A test should pin the numbers, not the structure. For nl-NL, a finish price of 10 should still show as €18.39 /m, because 17.5 plus 0.887 rounds that way. The skirting labels should be checked against the same factor. This includes the 3M and 6M figures, where the 3M per-metre figure is the length price divided by 3. Under the default culture, finish and skirting prices should come out with the £ symbol and the raw database value. The skirting test should cover both starting cases, with and without the cut-to-length row. That confirms the renamed index still reads the correct rows.